When the player leaves an enemy damage source, every altered state that source applied is cleared, including effects that should keep their normal duration. Only effects meant to last while in contact should end at that point; the others should run their full default duration.

The handler in PlayerAlteredStates resets the effect whenever the collider is the player's hitbox and the source is Source.Enemy. It never looks at the effect type. I will also require EffectType.OnStay, so only contact-based states end at this reset. Checking the type here keeps the rule in one place, which is better than making each effect case in the switch guard itself. The same pass gives PlayerBehaviour a dash feedback object that it probably uses without a null check. That means the EffectsTests fixture has to supply it.

Right now the fixture builds the Hero prefab, adds PlayerBehaviour and wires only "mesh". I will keep the component in a local and also wire "dashFeedbackRoot" to the prefab's "DashFeedback" child. I still need to check that the Hero prefab really has a child with that name, or Child will fail. The tests should pin down two things: an OnStay effect from an enemy ends at this reset, and an effect of another type from the same enemy source lasts its full default duration.